Several UI test classes each carry their own copy of the same small helpers. Each has its own way of opening the HUD menu: wait for the menu icon, click it, then click a numbered tab button. Most also have their own one-liners to check whether a path exists, read a Text, or check whether a Button is interactable. The copies already differ in name and in details, such as a trailing slash in the tab path. I want one shared version used by every test, so a change to the menu hierarchy is fixed in one place and new tests stay short.

Right now the shop tests have a private OpenTab(int button). It waits up to 5 seconds for Canvas/StaticPanel/Left/IconButton_Menu to appear, clicks it, then clicks Menu + "Panel_Buttons/Button" + button. Their Menu constant ends in a slash. The quest tests' OpenQuestTab does the same steps inline for Button2. The explore tests have OpenExploreTab for Button3. The menu tests have an OpenMenu() that opens the menu without choosing a tab. The quest, explore and menu tests also each define one or more of Shown, On, Text, Txt and Pressable. These are the same few lookups under different names. Nothing is wrong with any single copy. The problem is the duplication and drift: if the HUD path changes, every class breaks separately.

GameHost already holds Until, Click and Wait, and tests call it everywhere, so it is the natural home. I will add public static Shown, Txt and Pressable there. I will also add OpenMenu(int tab = 0), which waits for the icon, clicks it, and clicks Panel_Buttons/Button{tab} only when tab is above zero. That one entry point covers the menu-only case in the menu tests and the tab cases elsewhere. I prefer a default parameter over two methods. Test classes will add `using static GameHost;` so they can call OpenMenu, Shown, Txt and Pressable unqualified. GameHost needs UnityEngine.UI for Text and Button. A shared base class is the other option, but these are plain Xunit classes that already lean on a static host, so a static import is the lighter fit.

Things to watch. The shop file keeps its own Find wrapper around Engine.FindPath. That is fine, but the static import must not bring in a GameHost member that collides with it or with other local names. Renaming On to Pressable and Text to Txt must touch every call site. The `Text` helper clashed in name with the UI Text type anyway. The explore tests reopen the tab after a reward popup closes. OpenMenu's wait on the icon should still hold there, but the menu toggle behaviour after a popup probably deserves a look. The shop tests also call it after a scene change back to "01".

No new test is needed. The existing shop, quest, explore and menu tests exercise every path through OpenMenu with tabs 0, 2, 3, 5 and 6. They should pass unchanged in behaviour. That confirms the shared path string, with its slash placement, matches what each class used before.